Turbo-mode program memory verify misses real mismatches. A 64-word slice that holds data but also has some blank words is skipped without being read or compared. The verify also stops one word short, so the last used word is never checked. Verify should read and compare every slice that holds data, including the final used word.

Right now, when AllowTurboProgramming and EVerifyFlags.AllowTurbo are both set and the part supports turbo mode, each 64-word slice is checked with a None test: the slice gets its address sent only if no word in it equals family.BlankValue. Any slice with even one blank word is skipped unread. But the turbo write skips only chunks that are entirely blank. So a partly filled slice is written yet never verified, and a failed write there goes unnoticed. I am changing the condition to Any word differing from BlankValue. That matches the write side, and only all-blank slices are skipped. I keep the slice-boundary check on wordsRead % turboSliceSize, and I keep the byte-versus-word address rule tied to ProgMemShift.

Separately, the loop ends with wordsRead < verifyStop. It looks like verifyStop is the inclusive last word to check, so the final word is dropped. That hurts most when the last used word is the first word of a new slice, because that slice's read never happens. I am making the loop condition <=.

Tests should pin both cases. One is a single word at word 0x40 that must fail verification at 0x000040. The other is a data word at 0x41 in a slice that also has blank words, on a simulated chip that keeps only 64 words, which must be reported at 0x000041.